The answer-splitting helper works, but it is hard to read and review. It builds helper objects it never uses and computes substrings that are thrown away. It repeats misspelled names such as oprigth, strrigth and oplef in the operator/bracket splitting code. It also has no-op expressions like `start == 0 ? 0 : start` and a list that is allocated only to be overwritten. Please tidy this so the intent of the parsing code is clear and compiler warnings about unused values go away. How answers are split and scored must stay exactly the same.

StAnswerPythonHelper splits a standard answer into sub-parts and operators. Several places in it do work that nothing reads. The constructor and CfNoEqualCharKh each create a ProgramHelper and never touch it. In CfNoEqualCharKh and the two regex-matching loops further down, each new StAnSubStruct's text is pulled back out with `stansub.StAnSub.Substring(Start, End - Start + 1)` into locals such as operator1val, rightval, leftval, anval and stansublgval. Those locals are never used. They look like leftover debugging aids for checking that Start and End line up with the text. I want them gone so the index arithmetic is the only thing a reader has to follow.

The naming is the other problem. The right-hand branch spells the operator oprigth and the remainder strrigth, right next to a correctly spelled strright. The left-hand branch uses oplef. With strright and strrigth in the same scope, it is easy to use the wrong one. I will rename to opright, strright1 and opleft, matching the existing strleft1 pattern. This gives the left and right branches the same shape. The renames are purely local, but the right-hand block appears twice, so I have to rename both copies consistently. The Console.WriteLine labels still say "oprigth" and "oplef". I will leave that text alone so existing log output reads the same.

Two small expressions also go. `stansub0.Start = start == 0 ? 0 : start` always yields start, so it becomes a plain assignment. In the result-building recursion, `result` starts as a new list but is assigned on both sides of the following if/else. It only needs a declaration, and the compiler's definite-assignment check confirms that.

Before removing anything, I need to check which removals are truly side-effect free. I still need to look at ProgramHelper's constructor. If it initialises static state or reads configuration, dropping the instantiation would change behaviour, and then I would keep it. The discarded Substring calls are different. Substring throws when the range falls outside the string. So today, a Start/End that does not fit StAnSub fails loudly, and after this change it would not. The ranges are built from the same lengths the code just sliced, so a mismatch would itself be a bug. Still, I should make sure that no caller relies on that exception as a guard.

I will not restructure the duplicated right-hand block into a shared method, even though the code plainly invites it. That would mix a refactor into what should be a behaviour-neutral cleanup and make review harder. The companion files get the same kind of tidying: redundant `.ToString()` on Match.Value, `cond ? true : false`, unused locals, fully qualified psp_splitchar references, and literal '\u0006'/'\u0007' splits now written via the separator constants. That last one only holds if 小问 and 问号回答 start with those characters. I should confirm that rather than assume it.

A test should pin the output of CfNoEqualCharKh and the top-level split for representative answers. Cases should include a bracket with operators on both sides, a space-bounded operator like "2 × (", a bracket with nothing after it, and text ending at the closing bracket. The test asserts each StAnSubLst entry's Start, End, StAnSub, Op and bEnd before and after the change. Scoring results for a few stored questions should also stay identical.